The error-handling service refers to the error-action values under names that differ from those used by the default info provider and elsewhere in the library (None, Trace, Display, Report against Ignore, ShowMessage, Unknown and so on). The library needs one consistent set of names for these actions so it builds and every provider means the same thing. Separately, when an error should be shown or reported but nothing actually shows or sends it, the service still says the error was handled. Callers then believe the user saw it when they did not.

ChooseAction walks the extended providers from last to first and takes the first answer that is one of four concrete actions. A provider that throws counts as no answer. If no provider claims the error, the method falls back to reporting it. HandleException then dispatches on the chosen action. It returns false for the "no answer" value and true for Ignore. For the trace action it traces and returns true. For the display and report actions it builds a message or report and hands it to m_ExceptionHandler. The domain's unhandled-exception path calls HandleException with the report action directly, skipping ChooseAction.

This file names the actions None, Trace, Display and Report. The default provider uses DoNothing, ShowWarning and Default, and it is moving to Ignore, ShowMessage and Unknown. I am settling on the set Unknown, Ignore, IgnoreAndTrace, ShowMessage and SendReport, and renaming every use here to match. That covers the initial value in ChooseAction, the accept check, the report fallback, the branches in HandleException, and the unhandled-domain call. The mapping is direct: None becomes Unknown, Trace becomes IgnoreAndTrace, Display becomes ShowMessage, and Report becomes SendReport. Behaviour does not change. Unknown still passes the decision on to the next provider, still makes HandleException return false, and any value outside the handled ones still reaches the ArgumentException. I also update the comment that names None. The same kind of rename appears elsewhere, for example ErrorReportPart.Title, ProductLevel.CTP and TraceLevel.Verbose. Those belong to other files, but every reference to the old names probably needs a search across the project.

The second issue is the return value for ShowMessage and SendReport. Today both branches end with an unconditional return true. If the handler call throws, the catch returns false. But any path that never reaches the handler call still falls through to true, even though nothing was displayed or sent. Probably that happens when no handler is set or no message or product info is found. I want true to mean the handler actually took the error. So I set a local hasConfirmed to true immediately after a successful ShowMessage or SendReport call and return that flag instead. The flag has to start out false wherever it is declared. I prefer this to returning false early on each skipped path, because every route gets the same answer and future paths cannot forget it.

One edge case stays as it is. In the SendReport branch the exception is traced before anything else, so a skipped send still leaves a trace entry even though the method now returns false. The unhandled-domain handler ignores the return value, so it is not affected. Callers that rely on HandleException's result may now see false where they used to see true, so their fallback behaviour needs a look.

Tests should pin down several things. HandleException returns false for Unknown and true for Ignore and IgnoreAndTrace. It returns true for ShowMessage and SendReport only when the handler call completes, false when the handler throws, and false when the handler is never called. ChooseAction returns SendReport when every provider answers Unknown or throws.